The test comments in the pets tests, and in the supplies and world tests, open with labels like "Job 2:", "Job 7:" or "Job 12:". Those numbers point to some old work list that nobody reading the tests can see. They are also out of order across the files, so they tell a reader nothing about the test. They only make the reader wonder what the numbers mean. Each comment should just describe what the test checks, with the job label dropped and the description kept as it is.

In PetsTests, each [Fact] method has a comment above it that starts with a "Job N:" prefix. The numbers are 2, 3, 5, 6 and 7. SuppliesTests has 8 and 4, and WorldTests has 1 and 9 through 12. The rest of each comment is a clear plain-language account of what the test checks: the Adopt button refusing and then paying from the bank first, Next mode cycling, the pet menu, the Routine/Follow day, and saving and loading. The numbers add nothing to that. They refer to an outside ordering, and they are shuffled between files (Job 4 sits after Job 8 in SuppliesTests), so they would mislead anyone who tries to follow them.

The fix is to remove the "Job N: " prefix and capitalise the first word of what follows, so each comment still reads as a sentence. I considered other options. I could renumber the labels to match the file order, or replace them with a name for each feature. Either one would keep a second index that has to be maintained as tests are added. The method names and the descriptions already identify each test. The Routine comment continues onto a second line, and only its first line carries the label. The continuation line stays as it is.

This edit has to be made in SuppliesTests and WorldTests too, so that no "Job" label is left in any test file. No behaviour changes, and the assertions and method names stay exactly as they are, so no new test is needed. The existing suite should pass unchanged. A quick search for "Job " under the test directory afterwards would confirm that nothing was missed.